The network-error retry dialog is implemented separately in UI_Friend and UI_Gacha, with identical behaviour: Yes retries the request and No sends the player to the fatal scene. Every screen should share one implementation so the behaviour stays consistent and fixes happen in one place.

UI_Friend has a private OpenRetryDialog that opens a YesNo dialog through Singleton<UIManager>.I.CommonUI.OpenDialog with the network error. On Yes it invokes the retry callback. On anything else it calls SceneManager.ChangeOutGame(OutGameManager.Scene.Fatal). UI_Gacha carries a copy that differs only in how the lambda parameter is typed and in having no doc comment. Both classes derive from UIController, so the obvious home for this is a protected method on that base class with the same name and signature. Then both private copies can go, and their existing call sites resolve to the inherited method without edits.

Making it a static helper elsewhere would also work, but other screens already inherit from UIController, so the base class keeps it discoverable. I need to check that UI_Friend still compiles once its copy is gone. The base class spells out System.Action, so the Action type in the subclasses is unaffected. I also need to check that no subclass defines a conflicting OpenRetryDialog. A test should confirm that Yes invokes the retry callback exactly once and that No changes to the fatal scene, on both the Friend and Gacha screens.